In the offline download panel of the main form, several things do nothing or fail. Clicking "clear downloaded" has no effect. The "redownload" menu item has no effect either. Pending downloads can fail because their list and queue are never created. When a queued download is taken off the queue, it is never actually started. Clearing and restarting should work from the UI, and queued items should start one after another.

Right now `lstAutoStartDown` and `PendingDownloadQueue` are declared without `New`, so they stay Nothing. Any enqueue, dequeue or lookup on them throws. I'll initialise them at the declaration, the same way `_dicPackage` and `_CanInstallQueue` are initialised in the other MainForm partials. `btnClearSuccessDownloadOffline_MouseDownExecute` and `ClearStoppedDownload` are written as event handlers, but nothing connects them to a control. I'll attach them to `lblClearDownloaded.Click` and `menuItemRedownload.Click` with `Handles` clauses. That matches how the other partials are now being wired, and it avoids relying on AddHandler calls that are probably missing somewhere else. It needs a check that those controls are declared WithEvents and that no AddHandler also attaches them, or the handlers would run twice.

The queue consumer dequeues `nextItem` and then ignores it: it calls `StartDownload(e)` with the event args. I'll pass the dequeued item to `DownloadCheckNetdisk` so the item that was taken off the queue is the one that starts. Dequeue on an empty queue still throws, and the surrounding Catch still swallows that. Tests should cover several things. Clicking the label on an empty grid should clear without a prompt. Redownload should restart only selected paused or failed rows. After one item finishes, the next queued item should start and the queue should shrink by one.